The bank badge on the HUD's bank button can be wrong on first show. The checker that drives it is added to an already-active button and configured afterwards, so it may wake before it knows which pack to price. It should behave as it does when set up in a scene.

Right now I add NotifBankChecker_Component to hud.BankButton while the button is live, and only then set PackNumber, TimeKey, TimeKeyFull and Notif. If the button is active, the component probably wakes during AddComponent. Its wake reads its pack's cost, but PackNumber is still empty at that point. In a scene the fields are serialized before wake, so my runtime wiring differs from the designed order. I want to reproduce that order rather than rewrite the checker to defer its read. Changing the component would touch scene-authored uses too.

The plan is to remember activeSelf, deactivate the button, add and configure the checker and the PersistentDataListenerInt, then restore the saved state. Restoring instead of forcing it on matters because the button is hidden while the bank is open. A test should check that after setup the checker reads pack "1"'s cost, and that the button's original active state is preserved.